Claiming the support drone mission's reward shows a plate with three drone guns, but the player's inventory receives only one. A store item that carries an amount greater than one should give that many drone weapons, so the reward matches what the dialog promises.

Right now the drone weapon grant reads storeItem.item.id and calls gameState.Inventory.AddSupportDroneWeapon once, then _callbackReceiver.OnAddSupportDroneWeapon once. It ignores the item's amount. The reward dialog lays the drone guns out as a single plate marked "X 3", so one store item stands for three weapons, and the player ends up with fewer than shown. The fix is to loop Get_amount() times, adding the weapon to the inventory and firing the callback on each pass. I'm keeping the callback per weapon rather than adding a counted overload, so listeners see each weapon the same way they see a lone one. An amount of zero or less then grants nothing, which is probably fine.

Analytics stays outside the loop and is still guarded by withAnalytic. It reports the store item once, and the item already carries its amount, so it should not be fired three times. It still needs a look whether other grant paths for drones have the same single-grant habit. The play test asserts the dialog shows "LID_DRONE_GUN X 3". Ideally it also checks that three drone guns land in the inventory after claiming.